The anchor data that rebar placement passes around carries an attribute-field value, the one that decides among other things which way copied bars rotate about Z. But the field holding it has a different name depending on where you look: this code calls it a direction, other placement code calls it an anchor type. Neither name says what it actually holds, and the mismatch makes the code harder to read and keep in step. I want one consistent name across all users of the anchor data, and no change in how bars are placed or rotated.

In this file every builder of a RebarAnchors.RebarAnchorData assigns the incoming type to anchor.Direction. That covers the four rebarShapes/freeShapes sites, which take either point3D[0] or pos as the anchor, and the two arc-style builders, which fill Cover, Spacing and Elongation from a, b and c. The one reader is the rotation code near 1318. It compares p0.Direction with AttributeFields.AttributeField.Key and sets num3 to -1 for Key and 1 for anything else, so Key copies turn clockwise and all others counter-clockwise. So the field holds an AttributeField value, not a direction. The other placement code writes and reads the same value as AnchorType. The struct is getting a single field name, Attribute, so every use here has to move with it or the project will not compile.

I am renaming at the call sites rather than keeping Direction as a forwarding alias. An alias would keep two names for one value alive, and that is the confusion I am trying to remove. Since the struct is shared, all writers and readers should agree on one name. The edit here is mechanical: each write of type and the one comparison in the rotation code switch to Attribute. Nothing else in these builders changes. Cover is still passed through RebarCatalogHelper.InterfaceSectionCharacteristic, and HostElement is still set on the shape.

The behaviour that must not drift is the rotation sign. Key still gives -1, every other value still gives 1, and the comment above that logic stays correct. The other placement code checks the same field as (int)a.Attribute == 0 to pick its shift sign. Whether that matches the Key test used here depends on what Key's underlying value is, and that probably deserves a look, though changing it is outside this rename. The struct definition and any further readers of the old field names in other files also need updating so the build stays clean.

A test should build anchor data through these placement paths with Key and with some other attribute value. It should check that the value comes back unchanged through Attribute and that the rotation step gets the negative sign only for Key. It should also confirm that Cover, Spacing, Elongation and Anchor come through exactly as before, so the rename changes no output.